On the Match form, many of the operator's controls do nothing. Changing the round, match number, points, warnings or deductions in the spin boxes has no effect, and so does typing names and category in the text boxes. Several timers never tick, including the server ones that accept and read judge connections. The manual point buttons, the report and scoreboard buttons, and the F2/F3/F10 keys are also dead. Every one of these should act as labelled, so the operator can correct the score and run the match from the form, and automated tests can drive it.

Match already has procedures for all of these controls: ValueChanged for NumericUpDown1 through NumericUpDown8, TextChanged for TextBox7 through TextBox10, and Tick for Timer13, Timer14, the two server timers and TimerUdG_OK. They are written correctly. NumericUpDown1 calls VariaBlu(0, …), NumericUpDown5 calls VariaRosso(1, …), TextBox9 stores Categoria and copies it to MScr.Label17. But none of them has a Handles clause, and nothing here wires them up another way. So they are ordinary private subs that nothing calls. That is the whole cause: the bodies are fine and the connection to the controls is missing.

The other Match parts connect their buttons with Handles on WithEvents controls, such as Command2.Click and Command6.Click. So I will add Handles clauses to the existing subs instead of calling AddHandler in Match_Load. Using the same pattern everywhere keeps it consistent, and it cannot double-wire if someone later adds a Handles clause by hand. One name does not line up: the server accept procedure is called TimerServer_Tick, but the timer started in the reconnect path is TimerServer1. So it must handle TimerServer1.Tick, not a control named after the sub.

Some handlers are missing altogether, so I will write them here. Command8 and Command9 score a manual point: they set Conteggio, call punto_blu or punto_rosso, clear Conteggio, and bump the counter in Label7 or Label26. Command13 calls MemoMatch and then opens Report as a dialog. Command17 shows MScr. A form-level KeyDown maps F2 to Stop_time, F3 to Start_time, and F10 to toggling ModoTest. The KeyDown only fires for keys pressed over child controls if the form's KeyPreview is set, so I still need to check that in the designer. Other parts of Match get the stop, start, time-correction, round and new-match button handlers, so between them the operator's panel is fully connected.

Wiring events that never fired before brings some risks. punto_blu assigns NumericUpDown1.Value, and that will now raise ValueChanged and run VariaBlu. I need to confirm VariaBlu does not assign the same value back in a way that loops or counts twice. Assigning an unchanged Value raises no event, which helps. Anything in Match_Load or azzera that sets these boxes will also start pushing text into MScr labels during load, so MScr needs to be usable by then. Timers that were enabled in the designer will start ticking. The server timers assume servitore and cliente exist, and TimerServer2 loops to UBound(cliente), so an empty client array has to be handled safely.

For tests, the form has to be driven the way the operator drives it: through PerformClick, setting NumericUpDown values, and delivering keys through OnKeyDown. The tests should pin these behaviours:
- After setting the blue points, warnings and red deductions, Punti_blu and the MScr labels update, the derived totals match under both PenPos settings, and the event log records the changes in order.
- The one-point-from-the-maximum flashing starts and stops.
- F2 and F3 behave exactly like the stop and start buttons, including the pause count.
- Running a short round shows the time expiring and then the rest period ending.

That covers the paths these handlers feed.

For the tests to set things up before the form loads, the shared fixture needs a hook that runs after the settings are read. It also needs easy access to MScr and a way to start a round as if enough judges had connected.